In NetPlayerViewer's respawn countdown, the local flag named isRespawn is true exactly when the countdown is cancelled, not when a respawn happens. This misleads anyone reading the reset logic. Rename it so the name matches what it means, with no change in behaviour.

When respawnTime is positive, the code checks PlayerMainClass.getWet01() >= 1.0f, or takes that branch when there is no PlayerMainClass. Otherwise it zeroes respawnTime and sets isRespawn to true. ResetCharacter is guarded by respawnTime <= 0 && !isRespawn, so the flag marks a countdown that was cancelled, which a comment already has to explain. Read on its own, "!isRespawn" suggests "reset only when not respawning", which is backwards from what it does. A name like respawnCancelled makes the guard read correctly.

I could remove the flag and instead return early or restructure the branches. But then I would be touching the server/client reset path and its comments about clients clearing state next frame, which is more risk than a naming fix warrants. The variable is local, so renaming its declaration, its assignment, its use in the condition and the comment that mentions it covers every reference. Logic stays identical, so the existing respawn behaviour needs no new test. At most, a check that a cancelled countdown still skips ResetCharacter.